The test project currently raises xUnit analyzer warnings wherever it asserts a collection size with Assert.Equal against LaPile.Count, comparing to 1 or 0. Those warnings add noise to the build. The assertions should follow xUnit's recommended idioms so the tests build cleanly, with no change to what they check.

Four assertions in these tests check the size of LaPile by passing its Count to Assert.Equal. Two compare against 1: one after pressing "<<" in a key sequence, one after "y^x" in a loop over values. A third compares against 0 after Machine.effacerPile(false). xUnit's analyzers flag Equal(1, …Count) and Equal(0, …Count) and recommend Assert.Single and Assert.Empty. Those also produce clearer failure messages, since they can report the collection's contents instead of just two numbers. I'll pass LaPile itself. That assumes it is enumerable, which Count and its stack role suggest but which I should confirm. The Assert.Equal(2, LaPile.Count) check stays as it is, because there is no single-call idiom for a count of two.

Assert.Single returns the element, but I don't need it, so I'll discard the return value. The meaning of each test is unchanged, so no new test is needed. A rebuild should simply show these warnings gone and the tests still passing.